The battle result reporters, practice among them, no longer build now that `Wizard.Data` is probably a type rather than a namespace: the `using Wizard.Data;` directive no longer resolves. The practice reporter should compile again and return the same finish response, achievements, missions, rewards and class experience as it does today, with no change in behaviour.

The practice reporter imports `Wizard.Data` as a namespace and reads `PracticeFinish.data` unqualified in `GetFinishResponseData`, `GetUserAchievementList`, `GetUserMissionList`, `GetRewardsList` and `GetClassExp`. Since `Data` now looks like a type that holds these members, that directive fails. I could spell out `Wizard.Data.` everywhere. Instead I am switching to `using static Wizard.Data;`, which probably keeps names such as `UserAchievement`, `UserMission` and `ReceivedReward` in the method signatures resolving without edits. I am also writing the finish accessors as `Data.PracticeFinish`, which resolves through `using Wizard;`. That makes it clear which holder each value comes from and avoids any clash between the imported names.

The same edit is needed in the story, free match, colosseum and rank match reporters, and probably in more files that still need a look. Each getter should return exactly what it returned before. The `IsDataExist` null checks in the other reporters keep the same meaning. The key check is that everything compiles and that a reporter fed known finish data returns identical fields.